Flipping the Z axis, and the other axis swap that reverses winding, currently reorders the index buffer of every primitive, even lines, points and strips. That corrupts non-triangle-list geometry. Only triangle lists should have their winding reversed, and other primitives' indices should stay exactly as they were.

In both the Z-flip path and the axis-swap path of GltfLoaderExtensions, any primitive with an Indices accessor goes through FlipTriangleWinding, as long as that accessor has not already been processed. The primitive's Mode is never checked. FlipTriangleWinding assumes groups of three indices, so on a LineStrip it swaps entries and changes the path of the line. On strips and fans it would also misbehave, because their winding comes from position, not from triples. I am gating both calls on prim.Mode equal to Triangles. Supporting strips and fans correctly would need different handling, and this fix does not attempt that.

Positions, normals and tangents are still negated for every mode. The AddToSet dedup stays in place, now evaluated after the mode check. The test should take a LineStrip primitive, run FlipZAxis, and assert that its ushort indices are still 0, 1, 2.